The presentation event type used for a login that arrives without a requested URL is named HANDLE_LOGIN_RESPONSE. That name is unclear and breaks the naming style of the other enum members, such as Empty. Rename it to InitialLoginWithNoUrl so its purpose reads plainly, and keep login handling behaving exactly as it does now.

In this file the enum member PresentationEventType.HANDLE_LOGIN_RESPONSE is used in three places. When no presentation event is available, one is created with that type. When the event type is Empty, it is swapped for that type. Later that type is the signal to replace the event with aPm.CreateDefaultNavigationEvent() while keeping the requested NavigationTarget. So the member really means "an initial login with no URL to go to". It is not a general login response, and its shouty name does not match Empty and the other members. Renaming it to InitialLoginWithNoUrl says that directly.

The change is a rename only. All three uses switch to the new name together, and the default-navigation logic stays as it is. The enum declaration itself lives in another file and has to be renamed there. I also need to search the whole project for other references, including anything that might persist or serialize the enum by name, because a stored string value would stop matching. A test should confirm that a login with no URL or an Empty event still ends up on the default navigation event with the original navigation target.